The mission actions depend on a broad shared Metrics type, and ClaimReward reaches straight into inventory actions. This couples the missions module to other modules. Mission actions such as LoseMission should depend only on mission-specific metrics, so the module stays decoupled and easier to substitute in tests.

LoseMission currently holds a Metrics field and takes Metrics in its public constructor, alongside MissionsGateway, MissionProgressRepository and an error publisher. StartMission and ClaimReward follow the same pattern. ClaimReward is already being moved off the inventory module's AddCurrency and AddCrowns onto a mission-owned inventory gateway. I want LoseMission to match, so it takes the narrower MissionMetrics type. That keeps the missions core from referencing a general metrics contract it only partly uses.

The change is small here: retype the field and the constructor parameter and leave the body alone. The protected parameterless constructor stays as it is, probably for mocking. I could keep Metrics and add an adapter inside each action, but a dedicated abstraction at the constructor is cleaner. Whatever composition root builds LoseMission needs a look so it passes a MissionMetrics. The method calls on metrics inside LoseMission also need checking against what MissionMetrics exposes. A test should build LoseMission with a MissionMetrics double and confirm that losing a mission still records the expected metric.